Close calls and slow motion misbehave when they overlap with the HUD's own bar animations. During a speed boost the nitro bar drains, but a close call at that moment starts its own half-second fill toward a higher value. The two animations fight over the same bar, so the earned charge is lost or the drain goes wrong. Ending slow motion early also leaves a pending step running that later restarts the refill by itself. Close-call points should always be credited at 1/200 per point, even mid-boost, with the drain continuing at its usual rate. Ending slow motion early should really end it.

Today a close call always starts ProgressBarsFillAmountLerp on nitroProgress toward fillAmount plus the score over 200, taking 0.50 seconds. If the boost is active, NitroAction has already started a lerp on the same image toward 0 over overTime times the fill. Both coroutines write fillAmount every frame, so the result depends on which one writes last. The credit for the close call is probably overwritten by the drain, or the drain jumps around. The slow-motion path has a similar problem. The bonus handler starts SlowMotionAction(duration) without keeping a reference to it. The early-end path stops enumSlowTime, but the outer coroutine is still waiting on that drain. When it resumes, it goes on to start the refill, even though the early-end code has already set slowFillStartAmount from the remaining charge.

For nitro, I could try to make the two lerps cooperate, but a simpler way is to treat a close call during the boost as an immediate top-up. I stop enumNitro, add the score over 200 to fillAmount at once, and call NitroAction again with the same overTime. For that, NitroAction has to remember overTime in a field. The drain time is overTime times the current fill, so restarting from the higher fill keeps the same rate per second and simply has more to drain. To know whether the boost is running, enumNitro has to be reliable. The stop path must set it to null after stopping it, or else a close call after the boost would restart the drain. When the boost is not active, the existing half-second fill stays as it is.

For slow motion, I keep the enumerator from SlowMotionAction in a field, start it through that field, and stop it in the early-end path next to enumSlowTime. That way nothing restarts the refill behind the early end's back.

Some edge cases still need a look. The fill can go past 1 when the charge is added directly. The Image probably clamps it, but I should check. The drain also restarts from that value. Any closeCallEnum still running from before the boost may still touch the bar. The test should hold the nitro button for a second and check that the fill equals the starting charge minus one second of drain plus the new close-call points over 200, within a small tolerance. It should also confirm that close calls actually happened during that second.